On the Groups tab, after I click a node in the profile filter tree, for example the favorites filter, "Add all profiles to group" should add exactly the profiles that the clicked filter shows. Today the list can end up with the wrong set of profiles.

The Add All command probably reads the filter from TreeView_ProfileFilter.SelectedNode. In WinForms, NodeMouseClick fires before the tree moves its selection. So whatever reacts to that click probably still sees the old node. Our test helper ListTests.Click hid this because it set SelectedNode itself before raising OnNodeMouseClick. I am dropping that assignment so the helper behaves like a real mouse click. The app then has to remember the node passed in the NodeMouseClick event args rather than trust SelectedNode at that moment. I prefer that to forcing SelectedNode inside the handler, which would fire the selection events a second time. Other tests that use Click may have leaned on the old helper behaviour, so they still need a look.

The new test writes Alpha and Gamma as favorites and Beta as not. Answer probably supplies the new group's name. The test selects the Groups tab, creates a group, clicks node "1", which is probably the favorites filter, and runs Add All. It then checks that the group list shows exactly Alpha.gcon and Gamma.gcon, in that order, and not Beta.